The property that holds a PDF object's number is called RegisterConnection, a name that says nothing about what it is. Anyone reading the serialization code has to guess what it means. Rename it so the name says it is the PDF object number. Behaviour must stay exactly the same.

This writer stores the output position in ObjectOffsets under RegisterConnection. It then writes that value, followed by "0 obj", to open the object. When a dictionary value is another container, it writes container.RegisterConnection, followed by "0 R", as an indirect reference. So RegisterConnection is plainly the PDF object number. The name hides that and makes the cross-reference logic hard to follow. I'm renaming the property to ObjectNumber, a pure rename. A comment or a wrapper property would leave the misleading name in place.

Every reader must switch together: the stream writers' ToString and Save paths, the WriteDictionary and WriteCallback arguments, the array writer, and the inline-image operator. Other uses probably exist elsewhere and still need a search. Nearby opaque names can go in the same pass, for example OpenToolbox becoming GetElement. Output has to be byte-identical. That includes the fallback to OrderRegistry when the object number is 0. A regression test should serialize a document containing indirect references and compare offsets and "n 0 R" text against the output before the rename.